Screenshots saved as BMP come out wrong at some widths. The row size the writer works out for the image data does not match the 4-byte-aligned rows of the source bitmap. Rows, and the size in the file header, should match the DIB exactly.

Right now the row size in the BMP writer is computed as bypp times (biWidth + pad), where pad is (biWidth * bypp) % 4. That treats the remainder in bytes as a number of extra pixels, which is not 4-byte alignment. For 24 bpp at width 570 it gives 1716 bytes per row, while the DIB the pixels are copied from uses 1712 (1710 rounded up to a multiple of 4). So sizeOfImageData comes to 521664 at height 304 instead of 520448, and rows probably drift when they are copied. I round the byte count up to the next multiple of 4 with (width * bypp + 3) & ~3u, the usual DIB stride formula. The worked example in the comment gets the same correction.

When width * bypp is already a multiple of 4, both formulas give the same result. I should check whether anything else, such as bfSize or the copy loop, uses the old padding. A test should check the 570×304 24 bpp case: 520448 bytes of image data, and rows that match the DIB's stride.